Two variable names in the coordinate conversion form are misleading or misspelled, and they make the code harder to read. The destination height local is called `desHorMdPerfect`. The "MdPerfect" suffix means nothing next to its siblings `desNor` and `desEas`, so a reader might think it holds some special or corrected value. The two ellipsoid selection handlers also store the combo-box index in a local spelled `seleted`. These should be renamed to plain, correctly spelled names, with no change in behaviour, so the conversion loop and the handlers read consistently.

In the conversion routine, `desHorMdPerfect` is declared next to `desNor`, `desEas`, `desX` and the others, all initialised to 0. It is used in two branches. In the first, `XYZtoBLH` fills it by ref as the height on the target ellipsoid. In the second, the return value of `getLocalHcorrectionByWgs84H_final` is assigned to it. Either way the value goes straight into `listDeshor`. In both branches it is simply the destination height. The suffix adds nothing and suggests a distinction that does not exist, which is confusing when the other outputs follow the des/srt plus Nor/Eas/Hor pattern.

I'll rename it to `desHor`. That matches `desNor` and `desEas` and pairs with `listDeshor`, so the naming scheme explains itself. A more verbose name like `desHeight` would fit less well, because the file's convention is clearly the three-letter Nor/Eas/Hor abbreviations. The rename touches five places: the declaration, the ref argument to `XYZtoBLH`, the assignment in the second branch, and the two `listDeshor.Add` calls. Before renaming I should check that no other local or field named `desHor` already exists in that method's scope. The comment above the declaration says the locals are reused across points, and that stays true.

The second issue is `seleted` in the two selection-changed handlers, one for `cboSrtEllips` and one for `cboDesEllips`. Each handler reads `Ellipse.txt` into a list and indexes it with the selected index to fill the A and 1/f text boxes. These locals are each confined to their own method, so renaming them to `selected` is self-contained. I'll leave the handlers' behaviour exactly as it is. That includes re-reading the file on every selection, and indexing without a guard for a `SelectedIndex` of -1, which is outside this cleanup.

All of these are locals, so nothing outside their methods can refer to them and no other file needs updating. I still want to search the file for any remaining `desHorMdPerfect` or `seleted`, for example in commented-out code, so nothing stale is left behind. I'll also check for similar names elsewhere that might have been copy-pasted.

Because this is a pure rename, the point of a test is that output stays the same. Running one conversion through each branch, the ellipsoid XYZ path and the four-parameter path with the height correction, should give destination lists identical to before. Selecting each ellipsoid in both combo boxes should fill the same A and 1/f values. A successful compile is most of the check, since a missed reference to a renamed local would fail the build.